Two turbo login paths leave the login hanging. If the server response has no login history for this device, an exception is thrown. If the user declines the platform account after a collision message, the command is never completed. Both cases should end as a normal login failure.

Right now, after the token is deleted in that branch, I read `device_login_history[deviceId]` directly with the indexer. A response with no entry for the id from `SkuInfoUtil.GetDeviceId` throws instead of reaching `AttemptLastSuccessfulLogin`. I check `ContainsKey` first and pass a null queue when the key is missing. A `TryGetValue` would also work. Either way I am relying on `AttemptLastSuccessfulLogin` treating a null `loginRecords` as "nothing to try" and ending in `LoginFail`, so I still need to confirm that it really guards against null and does not dereference it. A missing key and an empty list should both end in the same failure.

In the else branch of the platform check, `ShowErrorMessage(NativePopupType.PLATFORM_COLLISION, null)` has no callback. After the popup the command stays retained and never reports success or failure. Passing `LoginFail` as the callback finishes the command after the message is dismissed.

Tests should cover three things. A response whose history lacks the device id should reach `LoginFail` without throwing. Declining the platform account should fire `LoginFail` once after the popup. A response that has history should still replay the records as it does now.